The analytical report for custom parameters returns timestamps that depend on the server it runs on. The Unix millisecond values for each date bucket come out shifted by the server's UTC offset, so the same request gives different epoch values on machines in different time zones, and charts drift by hours. The date labels built for the paging and date lists can also come out with culture-specific separators on servers with a non-invariant culture. Please make these timestamps and labels the same on every host, so the frontend gets consistent epochs and consistent "dd/MM/yyyy HH:mm" strings.

Today each branch of the custom-parameter report builds an AnalyticalReportDateForCustomParameter whose DateTime is new DateTimeOffset(ParsedDateTime).ToUnixTimeMilliseconds(). ParsedDateTime is probably produced by parsing a "dd/MM/yyyy HH:mm" string, so its Kind is most likely Unspecified. The single-argument DateTimeOffset constructor treats Unspecified or Local values as local time and applies the machine's current offset. The epoch therefore depends on the host's time zone, and around daylight-saving transitions it depends on the date as well. The date strings come from startDate.ToString("dd/MM/yyyy HH:mm") in the month and year loops and in the paging helper that uses AddTicks(i * stepTicks). They use the current culture, and in a custom format "/" is the culture's date separator and ":" the time separator. A thread culture such as de-DE or fi-FI can turn those into dots, which would break any later ParseExact with the same pattern.

My intent is to treat the wall-clock values as UTC. Passing TimeSpan.Zero as the offset does that without changing the value. I prefer it to calling DateTime.SpecifyKind, or to converting with ToUniversalTime. ToUniversalTime would just apply the same local offset as today. I also have to watch one trap: if ParsedDateTime ever has Kind Local, the two-argument constructor throws ArgumentException when the offset does not match the local offset. I need to check how ParsedDateTime is parsed in every branch. It should be Unspecified, which is the default for ParseExact without AdjustToUniversal or AssumeLocal. If it is Utc, a zero offset is accepted.

For the strings, I pass CultureInfo.InvariantCulture to every ToString with the "dd/MM/yyyy HH:mm" pattern. That covers the month loop, the year loop and the paging helper, so "/" and ":" stay literal. The parsing side should use the same culture. I still need to look at the ParseExact calls that produce ParsedDateTime and confirm they pass InvariantCulture. If they use the current culture, formatting and parsing could disagree on separators.

I will fix all four DateTimeOffset sites so no branch keeps host-dependent behaviour. This does shift the epochs for anyone running on a non-UTC host. The frontend probably already renders these as UTC or local from the epoch, so I should confirm the client does not compensate for the old offset.

A test should run with the thread culture set to something that uses non-slash separators and confirm the labels still read like "01/02/2024 00:00". It should parse a known string and assert the exact epoch, for example midnight 1 January 2024 giving 1704067200000. It should also cover a monthly range crossing a daylight-saving boundary, so the spacing between consecutive epochs stays fixed whatever the host zone.